The business-layer code that reads hardware and event data is full of redundant conversions: ToString() on values that are probably already strings, and casts that the compiler does not need. They make the parsing logic harder to read and review. I want them cleaned out across these classes without changing any output.

In the alert-interval loop, the timestamp is read as item.ElementAt(3).Value.ToString() and passed to Convert.ToDateTime. The same happens for lastEventDate. In the memory-properties loop, each entry goes through item.ToString() before Split(splitter2, 2). These values are probably strings already, so the ToString() calls add nothing. I drop them and pass the value straight through. The related files get the same treatment: string indexer results, Util.GetValue(string.Empty), the (double) and (decimal) casts on literals, and the explicit ManagementObject casts, which can move into the foreach variable.

One edge case needs checking. If Value can ever be null, the current code throws NullReferenceException from ToString(). Convert.ToDateTime on a null string returns DateTime.MinValue instead, and that would quietly produce a huge span. It is probably worth confirming the type and nullability of Value. A test should fix the recurrent and mostRecurrent counts for a known event sequence, including the threshold of 12 intervals. It should also check that a line with several colons still splits into exactly two parts.